Non-full tiles that use rarity colors, and any tile that doesn't, show a border one rarity step too low. Rarity 1 even falls back to the common look. Each tile's border should match its actual rarity so players can tell items apart correctly.

In updateChipColor, a full tile gets its sprite from RarityBorder.getFullBorder(mRarity - 1), which is correct because mRarity is 1-based and getFullBorder is 0-based. The other branches also pass mRarity - 1 into getRarityBorder. The existing comment itself says this shifts the border one step lower, with rarity 1 giving 0 and falling back to common. So every non-full chip and every chip with mUseRarityColors off shows the wrong, lower border. The cause is treating getRarityBorder as 0-based when it takes the 1-based rarity.

I'll pass mRarity unchanged to getRarityBorder in both places and keep the - 1 only for getFullBorder. I'll also rewrite the comment to state each function's indexing. Another option would be to change getRarityBorder to be 0-based. I'm not doing that because other callers probably depend on its 1-based contract, and those still need a look. A test should check that rarity 1 gives the first real rarity border and not the common fallback, and that the highest rarity maps to its own border in both the full and non-full cases.